Our results IO code wraps values in `(uint)` casts where they are probably already `uint`: the reference numbers added to the specific-type indexes, and the results of `ReadUInt32()` when index numbers are read back. The casts add noise and suggest a conversion that does not happen. We want them gone with no change to what is written or read.

The writer adds a `(uint)reference` to `specificTypeIndex_..._MaterialMeasure` and `specificTypeIndex_..._Measure`. That marks which numbers in a shared index belong to exactly that type and not to a derived one. On the read side, each lookup does `var index = (uint)dataReader.ReadUInt32();` and passes the result to the index's `Get`. A `uint` read cast to `uint` does nothing. `reference` is probably already `uint` too, since it goes straight into `index_..._Measure.Add(reference, value)`. I still need to check its declared type. If it were signed or wider, dropping the cast could pick a different `Add` overload or stop the build. Removing the cast is only right if it really is a no-op.

I would rather delete the casts than silence an analyzer. The same pattern repeats in every type section of the writer and reader, so I will change all of them alike and leave no stragglers. Behaviour should not move at all. A round-trip test should write a `Measure` and a `MaterialMeasure`, read them back through their index numbers, and check that both resolve to the same objects and keep their specific-type marks.